The color view's privacy mode cannot be switched from the tool panel. The base view now uses the shared tool panel window, as the 3D view does, but the color view never shows a privacy button there. When the mode is set from elsewhere, or restored from a saved tool-bar state, the panel does not show it either. The color view should offer that toggle, and the panel should always match the privacy state of the current source.

WorkSpace_ColorView keeps privacyModo per source, indexed by num_player. ToolPanel_PrivacyModoSelect writes it, and Reset_ToolPanel writes it from tool_bar_stateXml.Color_PrivacyModo, with the index clamped to 0–2. The base view now builds a ToolPanel window and wires its bone, mirror, guide, marker and protractor events into its own arrays. Privacy is specific to color, so the subclass has to wire it. In the constructor I make the panel's privacy control visible through ChangeVisibility_PrivacyModo and subscribe to sendPrivacyModoClick, so a click writes privacyModo[num_player]. The select method should also push the value to toolPanel.PrivacyModo, so that a programmatic change shows on the panel.

For the other direction I override RefreshToolPanel and set the panel's PrivacyModo from the current source. I assume the base's Reset_ToolPanel ends up calling RefreshToolPanel, though I still need to confirm that. On that assumption, Reset_ToolPanel has to write privacyModo before it calls base, otherwise the refresh shows the stale value. A test should check that after a reset with Color_PrivacyModo true, the panel shows privacy on, and that a click on the panel updates only the current player's slot.